The combo boxes across the settings screens and component panels take free-typed text. Serial port, baud rate, parity, data bits, stop bits, channel, type, unit and similar selectors all allow it. A user can type a value that is not one of the offered choices, such as a baud rate or channel that does not exist, and the code then has to cope with an unexpected value. These selectors should only let the user pick from their listed items, so every setting always holds a known, valid choice.

Right now these ComboBox controls are built in the InitializeComponent-style setup code with Location, Name, Size and TabIndex set, plus listed Items and a SelectedIndexChanged handler on some of them (channelCB here, typeCB, unitCB and several in the main settings form). No DropDownStyle is set, so they use the WinForms default. That default is an editable text area with a dropdown. A user can type anything into portCB, baudCB, parityCB, dataBitCB, stopBitCB or channelCB. Typed text probably does not raise SelectedIndexChanged or set a meaningful SelectedIndex. So the code reading these controls may see a Text that matches no item, or a SelectedIndex of -1.

The fix is to set DropDownStyle to ComboBoxStyle.DropDownList on each of these controls. The text area then becomes read-only and only listed items can be chosen. I could instead validate typed text in each handler or on save, but that spreads checks across many forms. Setting the style in the designer code stops the bad input at the source. I apply it the same way in this file and in the related component and settings files, so the behaviour is consistent.

There is an edge case with DropDownList. Setting Text to a string that is not in Items does not work the way it does in an editable box. Any code that fills these boxes by assigning Text, or that restores a saved value that is missing from the list, probably needs a look. It may need to switch to SelectedItem or SelectedIndex. A control with an empty Items list will simply show nothing. A test should check that each listed combo box reports DropDownList, that typing cannot change the selection, and that saved settings still load into the correct item.